Scanning a barcode that carries an expiry date puts the wrong date on the invoice line. It always uses the current year and treats the encoded year as the month and the encoded month as the day. The date should be the encoded month and two-digit year, on the first of that month.

With "collect quantities" turned on, adding an item that is already on the invoice also goes wrong. A single line whose quantity is above one can be treated as a duplicate and merged into itself. When lines do merge, the existing line gains only one unit instead of the new line's quantity.

When a barcode includes an expiry, the code reads `month` from the first two characters and `year` from the last two. It then builds `new DateTime(DateTime.Now.Year, year, month)`. That uses the current year, puts the two-digit year in the month slot and puts the month in the day slot. It only works by accident and throws whenever the two-digit year is above 12. I'll expand the two digits with `CultureInfo.InvariantCulture.Calendar.ToFourDigitYear(year)`, which needs a `System.Globalization` import, and pass the month in its proper place with day 1. Using the invariant calendar's rule keeps the result the same whatever culture the machine runs under. Adding 2000 by hand would pin every year to the 2000s. A month outside 1–12 still throws, and that deserves a separate look.

The collect logic has two separate faults. First, `itemQuantityTotal` sums `Quantity` across the item's non-add-on rows, including the row just filled. So one row holding quantity 2 already counts as "more than 1", and the merge starts with nothing to merge into. The condition should mean "another row of this item exists", so I'll count the rows instead of summing them.

Second, the merge target is `First(...)` over rows of this item, and that can be the current row itself. The left-hand lookup also lacks the `o.Item != null` guard that the right-hand lookup has, so an empty grid row ahead of it can throw. The merge then adds a fixed 1, which loses the quantity the user actually entered or that `QuantityRound` produced. I'll exclude the row at `RowHandle` from both lookups, add the null guard to both, and add that row's `Quantity` instead of 1. I'm keeping the repeated cast-and-index style instead of introducing a local, to match the surrounding code. The later `if (itemQuantityTotal > 1)` block probably removes or clears the current row. Its meaning now rests on the row count, so I need to confirm it still does the right thing.

Tests should cover these cases:
- A barcode expiry like "MMYY" gives the first of that month, in the correct century.
- A barcode with a two-digit year above 12 no longer throws.
- With collect on, a single new line of quantity 3 is left alone.
- A second line of quantity 3 for an item already present raises the first line by 3 rather than 1.
- A blank row ahead of the match does not cause an exception.